The repair controller for drive systems still imports namespaces under the old Siemens.Sizer prefix, and its doc comment still points to that prefix, even though its own namespace already has the shorter Desktop.Motor.UI.Backend form. Once the old namespaces are gone, the file won't compile and the cref is a broken reference. The file should resolve against the shortened Desktop.* and Shared.* namespaces like the rest of the module.

RepairDriveSystemConfigController already declares itself in Desktop.Motor.UI.Backend.DriveSystem, but every using directive except System.Collections.Generic still starts with Siemens.Sizer. That covers the common controller, the UpdateArticles namespaces, the axis and motor adapter interfaces, the update-article domain model and services, and the config input builder. The seealso cref in the class summary also names Siemens.Sizer.Desktop.Motor.UI.Backend.DriveSystem. The namespaces are being renamed to drop that prefix across the solution. Sibling files such as the linear motor repair controller and the drive system strategies are moving to the same Desktop.* and Shared.* forms. Once that happens, these imports won't resolve, and the cref becomes a dead link or a doc warning.

The fix is a straight prefix strip on each import and on the cref. The set of imported namespaces and the class body stay the same. I'll keep the nullable directive and the interface IRepairConfigController as they are. I could add a global alias for the old prefix, but that would hide the rename rather than finish it, so I'll edit the imports directly. There's nothing behavioural to test. The check is that the project builds cleanly with no unresolved usings and no cref warnings. I should also probably search for any remaining Siemens.Sizer references in this folder, including XML doc comments.